The three UpdateData overloads for PlayerCopyInfo, EliteTeamInfo and NightmareTeamInfo each carry their own identical copy of the same loop: create or fetch each copy, set its level, star and times, mark the three-star reward flag, then set the reward chest. Any change to how copies are applied has to be made three times, and the copies can drift apart. I want a single shared path for this work so that all three copy modes stay consistent. Behaviour must not change.

Right now each of the three UpdateData overloads walks its own data.copy_list. For every entry it calls GetOrAddCopy(copy.copyid), then SetLevelInfo with copy_level, star and times, and sets bThreeStarRewardGetted from three_star_reward. After the loop it calls SetRewardChest(data.rewardchest). Only the type of the incoming message differs. The body of the work is the same in all three, which invites drift the next time one mode gets a fix.

I'll pull the loop and the chest call into one private helper. It takes the copy list and the reward list, and each overload just forwards data.copy_list and data.rewardchest. I pass the two lists rather than the message objects because the three message types have no common base to lean on. The element type of copy_list is probably CopyLevelItem in all three messages. I need to confirm that in the generated protocol types, or the shared helper won't compile. The reward list is already typed as List<GroupReward> by SetRewardChest, so that part fits. The GuildGroupInfo overload works differently and stays as it is.

The order of operations has to stay the same: copies first, then the reward chest. If a list is empty, the helper should skip the loop and still set the chest, just as the current code does. A test should feed each of the three message types a couple of copy entries plus rewards. It should then check that the stored CopyData level, star, times and three-star flag match the input, and that the reward chest is set the same way as before.